Every member of the ragdoll part class throws "not implemented". That includes its dead flag, the web flags, last damage type, rigidbody, part type, owning ragdoll, position, random point, impulse and goblin counters. As a result, nothing that damages, webs or pushes the ragdoll can run. Each part needs to keep real per-part state. It should have health that drops with damage and ends in death at zero, remember the last weapon type that hit it, and track web status and goblins. Parts also need to be resettable for a new round and report contact with the placed block.

Right now every property and method on RagdollPart throws NotImplementedException. Ragdoll is getting real bodies for allPart, mainBody and GetPartByType at the same time, and mainBody and GetPartByType call GetPartType on the parts. So the part has to work before anything higher up can. The damage test calls DealDamage on a leg and then reads health, lastDamageType, isDead and rigidbody.velocity. That fixes the minimum surface the part has to give.

For state, I'll serialize the part type and a max health with defaults of Breast and 100. Current health starts at max in Awake, and Awake also caches the Rigidbody2D. TakeDamage subtracts the damage and records the weapon type. When health reaches zero or below, it clamps to zero and sets dead. A dead part returns early, so its health and last damage type stay frozen. Ragdoll will probably also keep the combo and total damage, so I'll need to check it doesn't count hits on dead parts twice. The test expects 40 after a 60 hit, and then death after a further 50. That works because the clamp happens only after the subtraction. I'll expose health publicly because the test reads it.

Web state has two layers. inWeb is a settable flag, and inFullWeb becomes true only after the part has been in the web for one second (FULL_WEB_TIME). I'll add to a timer in Update while the part is webbed. Setting inWeb resets that timer whichever way it is set. That means re-entering a web restarts the wait, and leaving clears it. I could have stored the entry time instead, but an accumulated timer keeps the part independent of how the clock is read elsewhere. connectedToWallByWeb has no logic of its own, so it can be an auto-property. ResetHealth brings back max health, clears death, last damage, goblins and both web flags, so a new round starts clean.

Block contact replaces CollisionWithBlock, which Ragdoll no longer has. Each part reports enter and exit collisions to its ragdoll's OnBlockContact with +1 or -1, and the ragdoll keeps the count. I compare the other object with the grid's current block from Game.instance.placementGrid.GetBlock(). That call can return null, so I guard against it. Enter and exit have to stay paired, or the count will drift. I should also check what happens if a part is deactivated while it is touching the block. Unity's behaviour there probably needs a look.

The rest is direct. GetRagdoll uses GetComponentInParent, because parts sit under the ragdoll and Ragdoll finds them with GetComponentsInChildren. GetRandomPosOnPart picks a uniform point inside the collider's bounds. That is only approximately on the part, but it is good enough for effects. Since I drop the System import, the Random there resolves to UnityEngine.Random and is no longer ambiguous. SetImpuls adds an impulse to the rigidbody. The test expects a y velocity of 5 after a (0, 5) aim, which holds only if the body mass is 1 or Ragdoll sets velocity in some other way, so I'll check that. The goblin counters just go up and down without a floor.

Tests should cover partial damage keeping the part alive, lethal damage setting isDead with health at zero, the last damage type updating on each hit, and a dead part ignoring further damage. They should also check that inFullWeb stays false right after inWeb is set and becomes true after a second of updates. Finally, ResetHealth should restore everything, and block enter and exit should move the ragdoll's contact count up and back down.